Two scene bugs need fixing. HideWithDealey makes a scene's elements show again after the delay instead of hiding them. Calling Init again resets the show and hide times that a subclass has set up, and those delays get lost. Delayed hiding should hide the elements, and re-initialising a scene should keep the timing the subclass configured.

Two things in Scene are wrong. First, HideWithDealey starts WaitForActivateElements, which waits and then calls ShowAllElements. So a delayed hide shows everything again. Second, Init(_controller, _bEnablePremiumBuild) calls initVars() right before its log call. Its own comment says this is a second run that puts both times back to the reserve value, which undoes delays a subclass Init override has already chained. I'll drop that call. Init runs it once already, so the reset isn't needed. For the hide, I'll add a coroutine that mirrors WaitForActivateElements but calls HideAllElements. I could have passed a flag to the existing coroutine, but a separate one is clearer.

Tests should check two things. Calling menu.Init again should leave GetShowTime at 0.8 and GetHideTime at 0.6. After HideWithDealey(0.2f) and running the engine, every animation element should hold its hide clip. The base Init still logs using base.name.Split('.')[1], which throws when the object name has no dot. That needs a separate look.